The Tops and Bottoms pattern class does not describe itself the way the other pattern classes are meant to. It gives no name, code or description. It declares no display slots, editable parameters with defaults, or measurement names. Without these it cannot be listed, configured or drawn like the other patterns.

It also refers to pattern type, term and signal direction values by names that probably do not match the shared base enums, so the project may not build.

It should appear as "Tops and Bottoms" (code "TBM"). It should offer Pattern, Bullish and Bearish display slots and seven editable parameters with sensible defaults, and report its results using the shared base values.

Today CPatternTopBottom inherits CPatternBase but has no constructor of its own. Whatever the base sets up by default is all the framework sees for it. In the detection and plotting code the class assumes much more than that. Plotting indexes manLineColor, manLineStyle and manLineWidth at slot 0 for the peak-cross anchor, slot 1 for bullish lines and slot 2 for bearish ones. AddPattern writes afMeasurements(0) as the pivot sensitivity and afMeasurements(1) as the length. Nothing declares that these three display entries and two measurements exist, or what they are called. The same goes for the parameters that feed values such as bPeakCross.

I will add a Public Sub New that mirrors the constructors going into the sibling classes, CPatternHeadShoulders, CPatternConsolidations3 and CPatternVolume3. It calls InitializeDescription with "Tops and Bottoms", "TBM" and a one-line summary. It declares three display settings named Pattern, Bullish and Bearish, matching the colour slots the drawing code already uses. It declares seven parameters: Pattern Types as an enum, W Sense, Symmetry Percent and Anchor Percent as floats, Pivot Sense and Width as integers, and Peak Cross as a boolean. Their defaults are 7, 33, 10, 5, 2, 14 and 1, and all are editable. Two system measurements are named Pivot Sense and Length. The default strength settings are the same as in the siblings, and CPRM3 is set. I prefer this shared shape to overriding individual base properties, because the framework probably treats every pattern class the same way.

The second problem is the enum member names. The class uses enuPatternType.TWO_OBJECTS, enuTerm.I_MEDIUM and enuSignalSign.LONG_RESULT. The sibling classes use other names again, such as BarChart, Intermediate, Bullish, Long and Short, and they are all moving to enuPatternFormed, enuTermMedium, enuLong and enuShort. That strongly suggests the base enums define only the latter. One option is to add the old spellings to the base enums as aliases. I would rather not, because that keeps several names for one value in every class. Instead I replace each reference, both where results are filled in and in AddPattern.

Some edge cases need care. A few comparisons in the plotting block compare tResult.nDirection with the literal 1 instead of the enum. Those only agree with the enuLong comparisons if enuLong is 1, which I need to check in the base. I must also confirm that the parameter order I declare matches the indices the detection code reads, so that Peak Cross really drives bPeakCross.

The enuTopBottomType enum starts with enuBoth = 0 and enuDouble = 1, but the Pattern Types default is 7. I need to see how that parameter is decoded before I trust 7 as the "all kinds" value. IIf still evaluates both branches. That keeps working only while both pivot arrays hold every index used there, including nFirstDataPoint, and renaming the enum members does not change it.

A test should construct the class and check the name, the code, seven parameters with the listed defaults all editable, three display names and two measurement names. A detection run on data with a known double bottom should then yield results with nType equal to enuPatternFormed, nTerm equal to enuTermMedium and nDirection equal to enuLong. The bullish lines should be drawn with colour slot 1 and the anchor with slot 0.